The layer refresh in CadEvent.UpLayer can run while a job's transaction is still open. It can be reached from a message pump inside that job, and then its own transaction ends the job's context. The refresh should wait until no job transaction is open and retry at a later idle.

Right now UpLayer bails out only when LanveRix.CadUtil.Exp.sv.IsCADCommandActive is true, when LanveRix.CadUtil.doc is null, or when a selection exists. Per the comment, IsUpLayer stays set in those cases so a later idle tries again. A long-running job of ours may hold LanveRix.CadUtil.CurrentTransaction open without a CAD command being active. If that job pumps messages, the idle handler can enter UpLayer and start its own transaction. Committing or disposing that transaction then ends the job's context under it.

The simplest guard is to add CurrentTransaction != null to the same early return as the command check. That reuses the existing retry path, because IsUpLayer stays set on that early return. Other options would be nesting into the open transaction or checking at each pump site, but both spread the fix around. This assumes CurrentTransaction is reliably reset to null when a job ends, which I still need to confirm. A test should open a transaction, trigger UpLayer, and check that nothing happens. It should then close the transaction and check that the next idle does the refresh.